Two things go wrong in the game UI. First, picking a taxi stand does not decide where or how the car starts: the chosen stand is never remembered. Second, finishing an achievement unlocks it but shows nothing on screen. The player should start from the stand they picked, and should see the achievement popup slide in and then out when an achievement is earned.

In the code that runs when the car is brought in, each of taxi1_pos, taxi2_pos and taxi3_pos has its TaxiStand.taxi_stand_selected flag checked and cleared. Nothing records which stand was selected, so taxi_stand_no keeps whatever value it had before. I think the placement code indexes car_orientation by taxi_stand_no, and that list is never filled in the start-up routine where achpopqueue and the achievement lists are set up, so it probably holds nothing usable. My fix is to fill car_orientation there with the three stand objects, in the same order as the indices. Then in each of the three branches I set taxi_stand_no to 0, 1 or 2 while clearing the flag. I am not adding a separate lookup, because the three branches already know which stand they are looking at. If more than one flag is set, the last branch wins. If none is set, the old value stays, so I still need to check what taxi_stand_no starts at.

For achievements, the branch that calls UnlockAchievement(numb-1) never shows the popup. I set achpopon to true and call PlayForward on the TweenPosition of "achievement pop up". Its tween is meant to call achievementhide, and Update slides it back out. GameObject.Find returns null for an inactive object, so that object must be active when this runs. A test should pin down two things: picking stand 2 leads to taxi_stand_no being 1, and earning an achievement sets achpopon and plays the tween.